The KDS settings form breaks when the stored DSR sort order does not match the options in its combo box. If the saved index is outside the list, for example left over from a configuration with more sort options, opening the form throws instead of showing the settings. Saving is also fragile: if no item is selected in the KDS type or DSR sort combo box, -1 gets written back into the parameters and corrupts them. The form should open with whatever values are valid, and saving should keep the existing stored values when a combo box has nothing selected.

When the form loads, it copies `KDSParametry._KDSKolejnoscDSR` straight into `cbSortowanieDSR.SelectedIndex`. A WinForms ComboBox throws when SelectedIndex is set beyond its item count, so a stored value outside the list stops the load. Saving has the opposite problem. It reads `cbRodzajKDS.SelectedIndex` and `cbSortowanieDSR.SelectedIndex` and writes them back without a check. If a combo box has no selection it reports -1, which becomes a meaningless `EnumKDSRodzaje` cast or a -1 sort order, and that bad value is then saved for the next load.

I want a guard at each point rather than clamping or resetting to a default. On load, I only assign the sort index when `_KDSKolejnoscDSR < cbSortowanieDSR.Items.Count`. Otherwise the combo box keeps its current state and the form still opens. On save, I only overwrite `_KDSRodzaj` and `_KDSKolejnoscDSR` when the matching SelectedIndex is `>= 0`, so an empty selection leaves the stored value alone. Clamping to the last item would quietly change the user's configuration, so I prefer leaving it untouched.

The load check covers only the upper bound. A stored value below -1 would still throw, and I should check whether anything can store one. The load of `cbRodzajKDS` from `_KDSRodzaj` has the same weakness and stays unguarded here. I should also confirm that `_KDSRodzaj`'s enum values line up with that combo box's items. A test should cover four cases: loading with an out-of-range sort index opens the form without an exception; saving with no selection keeps the previous `_KDSRodzaj` and `_KDSKolejnoscDSR`; valid selections are still stored as before; and the other settings in the same save, such as `_KDSPSZNazwa` trimming, still behave as they did.